When the grid's editing control is shown again (DataGridView reuses its editing controls), the new-row key handler fires multiple times per key press. Also, after the data source changes while a new row is pending, users lose the ability to add rows. Both should behave correctly.

Right now the EditingControlShowing handler attaches KeyDown to e.Control.PreviewKeyDown every time an editor appears. DataGridView reuses the same editing control instance across cells, so each time a cell is edited another subscription piles up and KeyDown runs repeatedly for one key. Removing the handler just before adding it keeps exactly one subscription. RemoveHandler is a no-op if nothing is attached, and AddressOf KeyDown names the same instance method each time, so the two delegates should compare equal. That is simpler than tracking which controls were already hooked.

Second, when Pending is set, the code elsewhere appears to have turned AllowUserToAddRows off, and the Typed handler sets it from Complete() when Pending is not Nothing. On DataSourceChanged we currently just drop Pending, leaving AllowUserToAddRows possibly stuck at False. So if a pending row existed, I restore AllowUserToAddRows to True before clearing Pending. A test should check that one key press invokes KeyDown once after repeated edits, and that adding rows works again after a data source swap mid-entry.